The Perforce client extension methods OpenedFiles and ReconcileFiles pass their params FileSpec[] argument on with an explicit cast to the type it already has. The cast adds noise and draws analyzer warnings. The code should read cleanly with no change in behaviour.

Both OpenedFiles and ReconcileFiles take params FileSpec[] files and forward it to runFileListCmd with a cast, (FileSpec[])files. That cast does nothing at compile time or at run time, because the parameter is already typed FileSpec[]. It is probably a leftover from an earlier signature, or just a habit, and tools flag it as a redundant cast. The fix is to pass files straight through. A null array still reaches runFileListCmd as null, and an empty params call still reaches it as an empty array, exactly as now.

The one thing to check is that dropping the cast does not change which runFileListCmd overload gets picked, if there is more than one. I also need to check that the compiler does not start treating the array as a single element of some params parameter. Since the expression type is the same FileSpec[] either way, resolution should be unchanged. No behaviour changes, so a build with no new warnings is enough, plus the existing tests for these methods if any exist.